The player-info test only reads the second rank row's car name label, which shows the item name (Item_Name_100002). The car's nickname label next to it is never checked, so the test would miss a broken or empty nickname. The test should also record that nickname, expected to read Car_100002_title in the same grey colouring as the name, so the row's car is fully pinned.

In the ranks walk the test builds the path to the second row's car, item_1/item(Clone)/center/. Right now it adds only label_carname/label_num to the seen list, then clicks icon_logo and waits for the garage's label_carName/label_num. The name label reads [b5b8c4]Item_Name_100002[-], and the garage header afterwards reads Item_Name_100002. Nothing checks label_carnick, so that field could be left blank or hold the wrong key without the test noticing. I will read label_carnick/label_num from the same car root and join it to the name with one space, keeping it as a single entry in seen. That way the pipe-separated expected string keeps the same number of fields, and only that one field becomes "[b5b8c4]Item_Name_100002[-] [b5b8c4]Car_100002_title[-]". The nickname probably carries the same colour markup as the name, but I still need to confirm it against the running panel.

A separate seen entry would also work, but it adds a pipe field, and I'd rather keep the field layout matching the order of the rows. The garage test is being extended at the same time to read strip items 2 and 3, which shows Car_100002_title and Car_100001_title, so both tests agree on Car_100002_title as the title key. The assertion should pin the exact joined text, colour codes included, so it catches an empty or mis-keyed nickname.